The game manager, along with a few other scripts, has small redundancies that clutter the code. It calls GetComponent<SC_Room>() on entries of m_mapGenerator.rooms that are probably already typed as rooms. It also calls ToString() explicitly when concatenating values into strings. I want these cleaned up so the code is easier to read. Spawning, artifact scoring and logging must keep behaving exactly as they do now.

In the alpha placement, the manager reads the last room from m_mapGenerator.rooms and asks it for a random location through GetComponent<SC_Room>(). The random-location helper that takes p_roomIdx does the same thing. InstantiateEnemyInRoom already takes that same list entry as an SC_Room p_room, so the list almost certainly holds SC_Room references. If so, the lookup just fetches the component the object already is. I still need to confirm the type of `rooms` in the map generator. Once that holds, I can call GetRandomLocation() directly on the element. That is cheaper and makes the intent clearer.

In the artifact message, concatenating p_artifact with a string calls ToString() implicitly, so I can drop the explicit call. One edge case: a null p_artifact would throw with the explicit call but not with concatenation. p_artifact is used before that point, though, so this shouldn't come up. The same cleanups apply in the other scripts: the enemy debug print, a redundant .transform on a Transform in the player controller, and extra parentheses in the map generator. No behavior should change. A quick check should confirm that the alpha still spawns in the last room and that the artifact score text reads the same.